In the historical account-day form, the customer name box can be edited after a customer is picked from the dropdown. When that happens, the saved name and the customer ID no longer match. The second save path also accepts a save when no customer was picked at all. Separately, the suggested account day can be an impossible date, such as the 31st in a 30-day month, when the customer's settlement day is larger than the month. Saves should only proceed with a real selected customer, and the suggested date should always be valid.

At the moment `csid` is set only in the dropdown row-selected handler, from `e.Row["ID"]`. Both save paths then copy `Txtcsname.Text` straight into `csname`. Nothing ties that text to the row that set `csid`, so a user can pick a customer and then type over the name. The ID (the detail window parses it as an int) then points at one customer while the displayed name says another. In the second validation block nothing checks that `csid` was ever filled. I plan to remember the `KHMC` value of the chosen row in a private field when the selection happens. On save, if `csid` is set but the text differs from that remembered name, I ask the user to pick again from the list. I also reject an empty `csid` in the second path, focusing `Txtcsname` in both cases. This is simpler than clearing `csid` on every text change, which could fire during the dropdown's own population of the box. It still needs a check whether the first path must also block an empty `csid`. I leave its current handling of an empty `csid` unchanged.

In `GetLastDate`, the suggestion keeps "yyyy-MM-" from the earliest sheet and appends `pid` padded to two digits. With `pid` of 31 in February, that produces a date that can't exist. I'll parse the time once and clamp the day to `DateTime.DaysInMonth` for that year and month. Tests should cover three things: settlement day 31 against February in leap and non-leap years, an edited name after a pick being rejected, and saving with no pick being rejected.